The two-point screen angle is wrong for any direction pointing into the left half of the screen. It is folded into the right half, so up-left reads as 7/4 π when it should be 3/4 π. Callers need a true angle in all four quadrants, still counted anticlockwise from +X with screen Y growing down.

The angle code has a special case for a vertical direction: downward (dy > 0) gives 3π/2 and upward gives π/2. Every other direction goes through Math.Atan on the negated slope dy/dx. Atan only returns −π/2..π/2, and dividing dy by dx discards the sign of dx. So after a negative result has 2π added, the answer always lands in the right half-plane. Up-left (−1,−1) comes out as 7/4 π in that code, and the test pins up-left as 7/4 π. I'll replace the slope with Math.Atan2(−dy, dx). Atan2 keeps both signs, and the existing "add 2π if negative" fold still maps its −π..π output into 0..2π. That beats patching quadrants by hand based on the sign of dx.

The vertical special case can probably stay. The comment above the Atan call needs rewriting. In TwoPointAngleOnScreen, the up-left expectation becomes 3π/4 and the summary changes with it. The vertical and up-right cases keep their values.